On the event creation screen, two things can go wrong. First, the save command can still run while an attached image is uploading. The event can then be created without that image, or while the upload is only half finished. Saving should wait until no image is still loading. Second, when fetching the roles for the notification picker fails, or the picker modal fails to open, the screen's loading flag stays set. The page then looks busy for good and blocks later actions. The loading state must always be cleared, whatever happens.

The save handler already returns early when `IsLoading` or `IsBusy` is set, so a double tap cannot create the event twice. Per-image upload state is not part of that check. Each item in `Images` has its own `IsLoading`, and an image can still be loading while the view model's `IsLoading` and `IsBusy` are both clear. A save started at that moment goes ahead with incomplete attachments. I'll add one more condition to the early return: if any image in `Images` reports `IsLoading`, the save returns. This is a small guard that sits beside the existing checks, which matches how the method already handles a running save or upload. I'm not adding a new aggregate flag, because that would need to be kept in sync with every image.

The notify-roles opener sets `IsLoading = true`, awaits `SynchronizeEventRoles()`, and then opens `MultipleItemsSelectorViewModel` through `NavigationService.OpenModalAsync`. The only place `IsLoading` is reset is inside the init callback. The existing comment even admits the flaw: if the server call or the modal opening throws first, the flag stays set. The same leak happens when the navigation service never calls the init callback at all, for example when the modal does not open. Because the save guard checks `IsLoading`, a stuck flag also blocks saving. The two fixes are therefore connected.

I'll wrap everything after `IsLoading = true` in try/finally and clear the flag in the finally block. I'm keeping the reset inside the init callback. It probably lets the spinner disappear as soon as the selector is initialised, and the modal await may not return until later, depending on how `OpenModalAsync` behaves. That needs a look. Clearing the flag twice does no harm. I'm not adding a catch: the exception should still propagate as it does now. The only thing that changes is that the flag no longer leaks. I'll update the comment in the callback to describe the new behaviour.

Edge cases. If `Images` is empty, `Any` returns false, so saving behaves exactly as before. An image whose upload failed should probably not keep `IsLoading` true, or saving would be blocked forever. I need to confirm how the image view model resets its flag on failure. The role-selection logic itself stays the same: the server list is still fetched even when the chosen roles replace it, and the default role is still picked when the single chosen role has `Id` 0.

Tests should cover these cases. Save must return without creating anything while any image has `IsLoading` true, and must proceed once it is cleared. `IsLoading` must be false after `SynchronizeEventRoles` throws, after `OpenModalAsync` throws, and after `OpenModalAsync` completes without calling the init callback. The successful path must still open the selector with the same title, placeholder and callback.